Doors ignore the partition links that level generation sets up for them. Their connected partitions are instead guessed from the grid under the door's position. A door that is reset for reuse also keeps whatever strength it had left. Generated links should be honoured, and a reset door should come back at full strength.

Right now `AddConnection` is an empty method, so every call made during level generation does nothing. `ConnectedPartitions` always finds the `connections` set empty on first read and builds the links from the partition under the door's current world position. That throws away what the generator already knows. It also makes the result depend on where the door sits, which can probably go wrong for a door on a partition boundary. I want `AddConnection` to store the partition in `connections`. The grid lookup stays, but only as a fallback when nothing was recorded. I keep it rather than removing it because some doors may never get `AddConnection` calls, and those still need links. The set being a `HashSet` means repeated calls for the same partition do no harm. The comments on the property and the method need rewording to match.

The reset path already clears `connections` along with the door state, lock flag and `cachedDefence`. So a reused door cannot carry stale links, and it falls back correctly if it gets none. That same path never restores `doorStrength`, though, so I set it back to 100 there.

Tests should check three things. A door given connections returns exactly those and not the grid-derived ones. A door with none still falls back to the grid. After a reset, a door has strength 100 and an empty connection set.